The StartTests for the screen-definition XML read call mFrmSK5101's private subXml_画面定義_Read by writing out the same long reflection expression every time: GetType, GetMethod with the binding flags, then Invoke on the form. The expression appears four times in this file, and AppDriver.Invoke carries its own copy aimed at the main form. That makes the tests hard to read and easy to get subtly wrong. I want the tests to say plainly "call this private procedure on this form instance" in one short call, with the behaviour and assertions left exactly as they are.

Today the XML read tests first construct a fresh mFrmSK5101 inside AppDriver.Run. They then reach its private subXml_画面定義_Read through a hand-written reflection chain with BindingFlags.Instance Or BindingFlags.NonPublic. They do this three times in one test and once more inside a Try block in the next. AppDriver.Invoke already wraps a similar chain, but it is bound to Main and always marshals through Run. So a test that holds its own form instance, and is already inside a Run lambda, cannot use it. That is why the raw expression keeps getting copied.

I'll add a small shared helper to AppDriver, CallOn. It takes any target object, a method name and a ParamArray of arguments, and invokes the method on the calling thread. Looking the method up on objTarget.GetType instead of a hard-coded GetType(mFrmSK5101) makes it usable for any object. Not wrapping it in Run is deliberate. These call sites already sit inside a Run lambda, and the second test builds the form and calls the method in the same lambda, so marshaling again would be redundant. I'll then rewrite Invoke as Run around CallOn(Main, ...) so there is one reflection path. I considered just pointing these tests at Invoke, but that would run against Main rather than the freshly built frm, which changes what is tested.

Edge cases. The helper's flags add BindingFlags.Public to what the tests used before. For a private method with a unique name that resolves the same way. If a name were overloaded, GetMethod would throw an ambiguity error, as it would have before. Failures still surface from MethodInfo.Invoke, probably wrapped in TargetInvocationException, just as with the inline calls. Passing no extra arguments gives an empty array rather than Nothing. For a parameterless method I expect that to be accepted the same way. Probably worth a quick check.

No assertions change. The existing checks still have to pass unchanged: the file gets created, gudt項目Data(6).mintFlag becomes 10, the 表示順位: entry is re-read into gudt項目Data(14), and the radio box and report header data hold their expected values. Together they show the helper reaches the same private method on the intended instance. Other callers of AppDriver.Invoke should keep working and are worth a glance.